In LoadLogEntries, the local variable that holds the log line currently being parsed is named `_sTemp`. The name says nothing about what it holds. That variable is used for the thread, message, timestamp and level extraction, and it also appears in the fallback "Unable to parse logfile entry" message. Anyone reading or changing the parsing logic has to work out its meaning from context. Please give it a name that says it is the current line, so the fixed-column parsing is easier to follow. Behaviour must stay exactly the same, including the text of the error entry.

Right now LoadLogEntries declares `_sTemp` as an empty string before the try. In a loop that walks backwards so the newest lines come first, it assigns each element of `_lines` to it. It skips empty lines and lines that don't contain `sKey` when a key is given. It then slices the variable for the bracketed thread text, the message after "] -", the fixed-column date and time parts, and the six-character level at position 24. The outer catch also concatenates it into the FATAL entry it adds to `_oLines`, so the user sees which line failed.

The only problem is readability. "Temp" suggests a throwaway scratch value, but this variable is the single piece of data every parsing step works on. It is also the thing reported when parsing blows up. `_sLine` matches its role and sits naturally beside the `_lines` array it's taken from, in the local underscore-prefixed style the method already uses alongside `_sText`, `_sThread` and `_sMessage`.

I'm keeping this as a plain rename instead of reshaping the loop, for example by declaring the variable inside it. The outer catch reads the variable after the loop, so it has to stay declared at method scope, ahead of the try, with its empty-string initializer. That way the error message still shows the last line touched, or an empty string if the failure happens before the loop runs. Changing scope would change that behaviour, and the task is only about clarity. I'm also leaving the inner try/catch, the unchecked separators and the UTC marking alone. The comments already describe them, and touching them is a separate decision.

The rename has to cover every use. That means the declaration, the assignment from `_lines[_ii]`, the length check, the `Contains(sKey)` filter, the `IndexOf("[")` and `IndexOf("] -")` slicing, all seven `Convert.ToInt32(...Substring...)` calls, the level substring, and the catch message. Missing one would fail to compile, since nothing else would hold the old name. `_sTemp` is a local, so no other file can refer to it, and nothing else needs updating.

For tests, behaviour should be identical before and after. Parsing a well-formed line should still give the same timestamp, level, message and thread text, including the brackets. A key filter should still drop lines that don't contain it, and lines that fail fixed-column parsing should still be dropped by the inner catch. If there is an existing test that forces the outer catch, its expected FATAL message text should pass unchanged.